When a user adds or edits a program setting from the list, the list does not show the saved values once the setting form is closed. The form should behave as a true modal dialog, and the list should reload only after it closes, so users see their changes right away.

Both the add path and the btnEdit path open frmProgramSetting with ShowDialogPage and then continue at once. The add path calls PerformQuery, and the edit path sets BIsEdit back to false. That code only makes sense if the call blocks until the form closes. ShowDialogPage probably returns before the user saves, so the reload runs too early. In the edit path BIsEdit is also reset while the form is still open, and that may make a later save act like a new insert rather than an update. Switching to the standard ShowDialog makes the call block, so the refresh and the flag reset happen after the dialog closes.

I could instead subscribe to a closed or saved event and refresh from there, but that means more wiring for what is plainly meant as a blocking call. I still need to check that frmProgramSetting opens correctly as a standard modal form, for example its size and start position. On cancel the list reloads anyway, which does no harm. A test should pin down three things: after saving a new setting, the list shows it; after editing, the list shows the changed values; and an edit updates the existing record rather than adding a new one.